Restoring an older, frozen version of a workflow template loses data. Each rule value row can carry a free-text expression such as "#999999# > 3", and the restored copy comes back without that expression. Its link to the rule is also kept only when the rule happens to be loaded. A restored template therefore no longer evaluates the conditions it had when it was frozen. Restoring should bring back every rule value with its expression text and its rule reference intact, including values that have only an expression and no rule. The authority rule shapes should be copied reliably as well.

The version-copy routine in WorkFlowService copies rows in two places. First it saves the authority rule copies, then queries DmsAuthorityRuleShapes filtered by authorityRuleCopies.ContainsKey(r.AuthorityRuleId) and adds a new shape for each match. Next it loads the DmsRuleValues belonging to the source or to templates whose version root is the source. For each one it builds a DmsRuleValue carrying FlowTamplate, the Rule navigation, the display fields and the creation stamps. The RuleValue column is never copied, so the expression text is dropped. The Rule navigation is not included in that query either, so row.Rule is probably null unless the entity is already tracked. A value that has only an expression loses everything that made it meaningful.

For rule values, I copy the scalar RuleId in place of the Rule navigation, and I add RuleValue. Copying the foreign key does not depend on whether the related entity was loaded. It also avoids pulling a tracked Rule into a new relationship. A row with no rule simply keeps a null RuleId. I could add an Include for Rule, but that loads data I don't need and still leaves RuleValue uncopied.

For the shapes filter, I write authorityRuleCopies.Keys.Contains instead of ContainsKey. EF probably translates a Contains over a key collection into an IN list more reliably than it translates a dictionary method call. Inside the loop, the indexer lookup stays as it is because it runs in memory.

The test should create a template, save a second version, and attach an entity body to the frozen one. It should then add a rule value to the frozen version with only an expression and no rule, and restore that version. Finally it should assert that the rule values it queries all carry the same expression text, in the count it expects.